Management Contract Ids are parsed wrongly in several common cases. If MCLevel is the last field, its value is lost. If MCVersion is not last, it swallows the following fields. Device ids in the short MCT/MCL/MCV form can be mangled during normalization when those letters appear inside values. Versions like "1.1" also parse differently depending on the machine's regional settings. The level, type and version should come out correctly whatever the field order and whatever the current culture.

Right now the level is pulled out with a lazy match that has to see a trailing '|'. So when MCLevel ends the string, as in the WPP example "MCType:Polling|MCVersion:1.0|MCLevel:Full", the level comes back empty. The version does the opposite: it takes everything to the end of the string, so it only works when MCVersion is last, and the comment admits that. I'm changing both to take a run of non-'|' characters after the key. That one pattern covers a field ending at a separator and a field ending at the end of the string. I'm leaving MCType's pattern as it is for now. It still needs a following '|', so a string ending in MCType would still fail, and that is worth a look later.

The normalization step rewrites "MCT", "MCL" and "MCV" wherever they appear. That also hits an existing "MCType", turning it into "MCTypeype", and it hits any value that happens to contain those letters. Matching on the key with its colon limits the rewrite to actual field keys. Semicolons still become '|', and the trailing '|' trimming stays as it is.

GetVersion uses plain decimal.TryParse, which follows the current culture. On a comma-decimal locale, "1.1" either fails or turns into something wrong. Parsing with the invariant culture and NumberStyles.Number keeps '.' as the separator, and unparsable input still gives 0. The doc comment needs updating to say so.

Tests should cover the level as the last field, the version in the middle, a short-form device id converted end to end, and "1.1" giving 1.1 under a comma-decimal culture such as de-DE. An empty or non-numeric version should still give 0.